When exporting a song as JPEG strips, a note that falls exactly at or just past the end of the last drawn strip can still be drawn, which can land it in the wrong band or push its pixel index past the end of the image. Notes outside the drawn strips should be left out cleanly.

Two things go wrong here. First, the span used to decide which band a note belongs to is `stripSpan` = 26.001f for small strips. The comment says it must match the spans used for `stripRow` and `circleMidPoint.x`. The large-strip value is 46.5001f, so the small one is probably meant to be 26.0001f, and I'll confirm that against those calculations. A mismatch shifts band boundaries, so notes near a boundary go in the wrong band. Second, the draw guard accepts `notetime <= stripSpan * stripsInThisJPG + 0.001f`. That lets through a note sitting exactly on the end of the last strip, or slightly past it. Such a note maps to a row that isn't drawn, and its index into `values` can run off the end.

I'll make the strip-count bound strict and drop the slack, so only notes before the end of the drawn strips are drawn. I'll keep the `stripLength + 0.001f` check as it is, since that bound is separate. A test should place notes just under, exactly at, and just over `stripSpan * stripsInThisJPG`, and check that only the first is drawn and nothing indexes out of range.